The HRU parameter edit form in ArcSWAT opens, but nothing on it works. Edit, Save, Cancel and Exit do nothing. The All / Current / Selected HRU check boxes don't clear one another. Picking a subbasin doesn't fill the land use, soil and slope lists. Most parameter boxes skip range checking when the user leaves them. The form's help menu and closing cleanup never run either. Every control on the form should respond again as it did before, so users can browse HRUs, change values with validation, and save or revert their edits.

Right now most of the form's event procedures are plain private subs with the right signatures, but nothing connects them to their controls. Some are already connected: txtRIP_FR_Leave, txtPC_Leave, txtSOLP_CON_Leave and lstSlope_SelectedValueChanged carry Handles clauses. Their neighbours cmdEdit_Click, cmdSave_Click, cmdCancel_Click, cmdExit_Click, the three chk*_CheckStateChanged handlers, the subbasin, land use and soil list handlers, frmHruEdit_MouseEnter, frmHruEdit_Closing, and a long run of txt*_Leave validators do not. So the designer controls raise events and nobody listens. The code-behind partials have the same gap, including frmHruEdit_Load and the nutrient and wetland Leave handlers.

The fix that fits what's already here is to add Handles clauses, the same form the wired handlers use, rather than a block of AddHandler calls in Load. The fields are declared WithEvents, and a comment on them says that keeps Handles-declared handlers attached. Handles keeps each subscription next to its method. Form-level events (Load, MouseEnter, Closing) use Handles MyBase.x. I have to check that each control name matches the designer exactly. One likely mismatch is txtDRAIN_Leave: the box it should cover is probably txtDRAIN_CO, so that handler gets Handles txtDRAIN_CO.Leave and not a guessed txtDRAIN.

Wiring the events also makes code run that never ran before, and that code assumes state that doesn't exist yet. htMax and htMin are declared but never created, and the Leave validators pass them to InpuValidation_Leave. ArrayParam and ArrayTextBox stay Nothing, so any indexing throws. m_HelpItem is Nothing, and frmHruEdit_Load sets its Text and adds it to ContextMenu1. So those fields need to be created at declaration: new Hashtables, arrays with upper bound 52, and a new MenuItem. The 52 bound should be checked against how many parameters Load actually fills in. The designer partial also needs a constructor that calls InitializeComponent, because without one the controls are never built and the Handles clauses have nothing to attach to.

There are a few edge cases. The check box handlers clear each other. That is only safe because each acts only when its own box becomes checked, which the existing comment in chkAllHrus_CheckStateChanged relies on, so I keep that logic as it is. Choosing a subbasin now cascades: lstSubbasins_Pop refills land use, which fires lstLandUse_SelectedValueChanged, which fires the soils handler and in turn the slope handler. That chain is what the comment describes, but it now runs for real and may fire during Load while the lists are being filled. That ordering needs a look. cmdExit_Click calls ActiveForm.Close(), which closes whatever form is active rather than Me. I am only wiring events here, so I leave that alone. frmHruEdit_Closing clears the help window's noclose flag, and now that it runs, the help window gets reset correctly.

The validators in the other partial call mSwatFunctions.InpuValidation_Leave with four arguments. This file's validators pass a fifth, an empty string. Both forms presumably resolve to overloads. I won't change that, but it should compile once the handlers are live. Also, no handler should be listed twice for the same event, for example if someone later adds AddHandler in Load for a control that now has Handles, or it would validate twice.

A test should open the form and check that Edit enables grpParams, grpCarbon and grpUrbBMPs. Checking All HRUs should clear the other two boxes. Selecting a subbasin should fill the land use and soil lists. Leaving a parameter box with an out-of-range value, including txtDRAIN_CO and the wetland boxes, should trigger validation. Cancel should restore values from tbHru row 0, and Save should end with the "Edits Saved!" message. It should also confirm that opening the form and calling up help via the context menu raises no NullReferenceException.